Long words crash some play modes. When a word has more than four letters, or repeats a letter, the layout or spelling coroutine stops partway. Examples are "hobby" and "elephant", and the second P in "APPLE". The tiles can come up incomplete, or the panels never animate. The tile colouring runs out of its four spare colours and then indexes an empty list. The per-word letter-sound table also rejects a letter it has already seen. Words of any length, with any repeated letters, should be laid out in full and be spellable. After the four spare colours are used, letters should simply keep their own colour.

Right now, when laying out the letter tiles, each letter's colour comes from CharacterImages.GetImageData. If that colour isn't in colorname, I shuffle colorname, take colorname[0], and then remove the chosen colour. There are only four colours to begin with, so the list can empty out, and the next mismatching letter throws on colorname[0]. Tracing's second word, "elephant", hits exactly that. In the word-sound setup, WordSounds is cleared and then filled with Dictionary.Add for each letter. A repeated letter, like the second b in "hobby", throws on the duplicate key. That ends the coroutine before the panels animate.

For the colours, I'm adding a Count > 0 guard to both colour checks in this file. The same guard goes on the matching checks elsewhere, on color and learning_randomcolor. I considered refilling the list once it empties. That changes the "neighbours differ" intent in ways I can't check for every layout. Letting later letters keep their own colour is the smallest change that stops the crash, and I'm rewriting the comment to say so. For the sounds, I'll assign through the indexer instead of calling Add. A repeated letter then just sets the same clip again. Both the phonic path and the upper-case path load a clip keyed only by the letter, so nothing is lost. Checking ContainsKey before Add would also work, but the indexer is simpler.

Other places run into the same words. The learning layout looks like it needs Learning_Random_Number.Start_Randomnumber called before its tiles are picked. That is probably so the random order gets regenerated for the new word length. In the drop handling, FillTheBlank's lettercount only advances by one. With hint letters already showing, it has to skip past boxes whose text is active so it lands on the next blank. That loop needs a bound at img_temp_string.Length.

A test should cover Tracing, Learning and FillTheBlank. It should rename the first word to "hobby" and the second to "elephant", then enter each mode. It should assert that the sorted tile letters equal "bbhoy", spell the word, and check that none of the five box sprites is a "Disable" one. For Tracing, it should also advance twice and assert the tiles read "aeehlnpt". That pins down both the repeated-letter case and the case of more letters than colours.